On the form pages, the agree-message label in the footer and the form number label do not get the look of the app's shared "microLabel" and "sectionHeaderLabel" resources. Those labels should take on those resources as intended, so the footer matches the rest of the app's typography.

Right now the agree label and FormNumberLabel look up "microLabel" and "sectionHeaderLabel" through FindStaticResource and cast the result to string before assigning it to FontFamily. The names read like label styles, and the other pages that build the same footer do the same thing through their own resource helpers. If those resources are Style objects, which is probably the case, the string cast fails at runtime, or at best the label ends up with a meaningless font family. Either way the intended styling never reaches the label. The fix is to assign the resource to the label's Style property, cast to Style. I don't want to hard-code a font family here, because the resource key is already the single place where that look is defined.

The agree label also sets an explicit Micro FontSize. Because a locally set value wins over a style setter, that size stays in effect even if microLabel defines its own size. I'll check whether the style covers size before deciding to drop the explicit value.

The same pattern exists in the sibling pages, with StaticResource<string> in one and (string)StaticResource in another. They need the same change so all the form footers behave alike.

A test should confirm that building the footer does not throw. It should also confirm that each of the two labels has the Style that matches its key.